Every Grasshopper goo wrapper in the structure library writes its own Duplicate override. These are boilerplate copies that are easy to forget or get wrong in a new wrapper. Duplication should work uniformly for all wrappers from the shared base, without a per-class override.

Right now GH_GG_Goo<T> already provides the shared behaviour. IsValid checks for a non-null Value, ToString falls back to an empty string, and CastFrom accepts a bare T. Duplicate is still left to each subclass. Most of them return new SomeType(Value), and GH_StructObj uses MemberwiseClone. So the same line is repeated in every wrapper, and most of them need a using for Grasshopper.Kernel.Types only for IGH_Goo.

I will add a single Duplicate to the base that returns MemberwiseClone cast to IGH_Goo. The copy is a shallow one of the runtime class, so a GH_Node stays a GH_Node. That avoids a generic constructor call that would need a new() constraint or reflection. It keeps the current semantics of sharing the same Value reference, and it also copies any extra fields a subclass might have. A subclass that needs deep copying can still override.

Next I drop the per-class overrides and their now-unused usings, and update the class summary. Other wrappers probably still need a look for leftover overrides. A test should check that Duplicate returns the same concrete type with the same Value reference.